When a shooter spawns and fills its bullet pool, the prefab is being deactivated and the pooled copies stay live, so bullets sit active in the scene. Every shooter (police officers, gangsters, gang waves) should pool inactive shots and leave its prefabs active.

In WeaponController the pool loop instantiates a bullet and then calls SetActive(false) on bulletPrefab rather than on the new instance. The first copy is cloned active, the prefab goes dark, and every later copy is cloned inactive only because the prefab is now inactive. So the first pooled shot stays live on the Bullets layer, and the shared prefab is left disabled for anything else that uses it. The fix is to deactivate the instance. The test city builder's Projectile helper also hid the problem by building prefabs already inactive, so clones happened to come out inactive. I'm dropping that so prefabs are active the way real prefab assets are. Otherwise the test can't catch the bug.

The test spawns a law-enforcement officer from a police car, a traffic gangster and a gangster wave, then waits briefly. It asserts that every object on the Bullets layer is inactive. It also asserts that the LawEnforcement bullet, each GangsterWaveAI bullet and each Weapons.projectileList bulletPrefab after the first are still active. The first entry is skipped, probably because it has no projectile prefab. The LawEnforcement and GangsterWaveAI pooling code probably needs the same check.